All over the popup and UI code, every use of a manager singleton goes through the generic wrapper type, as in SingleScript<AchManager>.instance or NonScriptableSingleton<PopupManager>.instance. This is verbose, buries the manager name inside generic syntax, and hides which class actually owns the state. Call sites should reach each manager directly by its own name, such as AchManager.instance, PopupManager.instance or MenuGUI.isNull. Behaviour must stay exactly the same: the same popups shown and hidden, the same counts displayed, the same failure popups.

Right now the achievements popup reads allAchievments and doneAchievements through SingleScript<AchManager>.instance. Its Google Play handlers and OnBack go through NonScriptableSingleton<PopupManager>.instance to show the INET failure popup, show the G_PLUS popup, or hide itself. The same pattern appears in AchievmentPopup, MainMenuPopup, BuyPopup and FireflyPopup, covering SocialManager, FireflyManager, PlayhavenWrapper, CameraController, MainMenuManager, CSOpenCutscene and MenuGUI. The call sites only make sense if each manager exposes a static instance reachable by its own name. I'm moving the project to that form and changing every call site to it.

A local alias or a helper accessor per file would shorten the lines without removing the generic-wrapper spelling everywhere else, so I'm not doing that. Switching call sites means each manager class has to expose static instance and, for MenuGUI, isNull. I still need to check how each manager provides those, probably by inheriting from the singleton bases so static members resolve through the derived name. Whatever the mechanism, the lifetime semantics must not change. MonoBehaviour-backed managers such as AchManager and CameraController must still find or create the scene object, and plain ones such as PopupManager must still create lazily. The isNull guard in BuyPopup must still report absence rather than create the object.

Other files use the wrappers too and need the same treatment, so I'll search the whole project for any SingleScript< and NonScriptableSingleton< left behind. A test should confirm the achievements title still shows done/total. Tests should also cover that OnBack hides the popup, that offline taps show the INET failure popup, and that MenuGUI.isNull still returns true when there is no menu instead of spawning one.